After a level reset, the finish trigger still remembers checkpoints from the previous attempt. Also, when a vehicle leaves the parking spot and re-enters it, a second delayed parking check starts alongside the first one. A reset should give a clean start, and only one parking check should ever be pending.

Right now LevelReset clears vehiclePointsCounter but leaves levelCheckpointsCounter alone, and the doc comment says so outright. Progress from an earlier attempt therefore carries over into the next one. I'll clear that counter as well and update the comment. The trigger handler is the other problem. Each time the count of "Check" contacts equals parkingDifficulty, it calls StartCoroutine(ParkingDelay(3)). That is the IEnumerator overload, which cannot be stopped by name, so a driver who wiggles in and out ends up with several overlapping timers. Each of those may later judge the parking on its own.

I'll switch to the string form so that StopCoroutine("ParkingDelay") cancels any pending check before StartCoroutine("ParkingDelay", 3f) starts a new one. That is the same stop-then-start pattern used for the Animate and AnimatePassangers coroutines elsewhere. The string overload passes a single object argument, so the value needs to be a float literal, and ParkingDelay probably needs a float parameter to match. I should confirm its signature. A test should check that re-entering restarts the delay instead of stacking it, and that a reset zeroes both counters.